When the task queue is released, any tasks still waiting in it are simply thrown away. Callers awaiting those tasks never get a result and can hang forever. Releasing should still drop the queued work, but every waiting caller should finish and receive the default result.

Right now Release sets the released flag before it takes the lock, so checks already in flight see it at once. Inside the lock it only clears hightPriorityTaskQueue and normalPriorityTaskQueue. Whatever each queued entry would have completed, probably a TaskCompletionSource or a continuation, is never reached, and whoever awaits it waits forever. Clearing alone is not enough. Each queued entry has to run one last time. Because released is already true when it runs, it should skip its real work and hand its caller the default result.

I walk both queues inside the same lock, high priority first and then normal, joined with Concat. I invoke each entry and then clear the queues. I still need to confirm that the queued delegates check released before doing work, and that invoking them does not enqueue anything new, since that would change the queues while I am walking them. I also need to confirm that they complete without throwing. A test should queue tasks behind a running one, call Release, and assert that the awaiting callers finish with default values.